In the method that registers the IO and marker entries under "<path>.IO.", the local that holds the 0x04/0x01 status block address is called `di_state`. It serves the DigitalOut, DigitalIn and Marker entries alike, so the name suggests digital inputs only. It also looks like the `_di_state` field it sits next to. The bus-input block address is called `lrf_bus`, which does not say what it holds. Please give both locals names that say what they are, so readers stop confusing them. The entries, addresses and masks must not change at all.

Right now the method builds one `BlockAddress` for 0x04/0x01/0 and stores it in a local named `di_state`. It then loops three times: DigitalOut entries read bits from `_ro_state`, DigitalIn entries from `_di_state`, and Marker entries from `_marker`. Each entry calls `CreateBlockDataSource` on that same local, and the mask is `1 << (iLoop % 8)`. A second `BlockAddress` for 0x43/0x01/0 is stored in `lrf_bus`. It feeds both SoftwareInput and SoftwareInputState for 16 iterations, each reading `_BusInput[iLoop / 8]`.

The trouble is only in the names. `di_state` reads as "digital input state", yet the same object serves relay outputs and markers too. It also sits a few characters away from the `_di_state` field inside the DigitalIn lambda. Someone scanning the DigitalIn loop could easily think the local and the field are tied in some special way, or that the output and marker loops use the wrong address. The comment above it already says every IO and marker entry reads from the same status block. The variable name should match that. `lrf_bus` is opaque: I can't tell what the "lrf" part means, while the comment calls it the bus-input block.

I'm going with `statusBlockAddress` and `busInputAddress`. Both say it is an address, not data, and both match the wording of the comments beside them. One option the code suggests is to create a separate `BlockAddress` per loop, named after its section. I'm not doing that. The single shared address is intended, and the comment states it, so splitting it would imply the blocks differ when they don't. Renaming the struct fields such as `_di_state` is also out of scope. Those names belong to the `BobRelayStatusData` and `BusInput` types and are probably used elsewhere.

This is a pure local rename, so the constructor arguments, paths, lambdas, byte indices and masks all stay exactly as they are. I need to update every use inside the method: the three status-block calls and the two bus-input calls. I should also check that no other code in the method, or a partial or generated part, still uses the old local names. Nothing outside the method can see them. The nearby comments talk about `_di_state` the field and the status block, not the variable, so they stay accurate.

A test should show that the BSON document is the same before and after. That means the same keys from "DigitalOut1.DS" through the last Marker, SoftwareInput and SoftwareInputState entries, each with the same block address, byte selector and mask. A snapshot of the element names and their source settings is the simplest way to prove the rename changes nothing.